When an aggregate production batch is saved again, it clears out the productions it made before. Their work-station rows are left behind as orphans tied to deleted productions. Re-saving a batch should remove each old production's work-station rows along with its other child rows.

The loop reads the batch's links through SelectAggregareToProduction. For each GProductionId it deletes child rows, and ProductionToCenterBaseDAL.DeleteByGProductionId is called twice in a row. The first call was probably meant to target a different table. The call that is missing is the one for work stations. As a result, ProductionToWorkStation rows outlive their production. I am replacing the first, duplicate call with ProductionToWorkStationDAL.DeleteByGProductionId. The order stays the same: work-station and center-base rows go first, then loss products and ingredients. I am not adding a third call next to the duplicate, because a repeated center-base delete does nothing useful.

A test should create a batch and insert a production with one work-station row. It should then link the two in IndAggregareToProduction and invoke the form's DeleteProductions method. Finally it should assert that ProductionToWorkStationDAL.SelectAllByProductionId returns nothing for that production. Whether other child tables of a production are also missed here still needs a look.